When the content download fails at boot, for example because of a missing key, a bad version or a missing file, the game keeps only the DataManager prefab's base content. Today that base is thin: it holds just two cars with hand-set fields, and the third car exists only in the downloaded sheets. A player who cannot download should still get a complete, working menu: the starter offer, a garage with every sample car, buying a car, shop prices and a playable map. The third car should stay locked until the player reaches the next level.

Right now the boot fixture builds the DataManager prefab with `PrefabCarIds` of only c1 and c2. Each car gets a hand-written order, model, display name, prefab path and save key. Everything else comes from the sheets, which are applied only after a successful download. So when a download error keeps the base version, c3 is missing, and the rest of the base content is only what the fixture sets by hand. The prefab really ought to carry the whole sample content, the same way an editor-built asset would after being filled from local sheets.

I'll add c3 to `PrefabCarIds` and drop the hand-set per-car fields. At the end of `BuildDataManager` I'll call `LoadEverything()` on the root's `DataLoader`, so the local sheets (read through TSVManager) fill in the base content. Those fields should then probably come from the sheets rather than being duplicated. For that read to find the files, `Register` has to point `EngineHost.ResourcesFolder` at `ContentFolder` before the prefab is registered. One car has to stay level-locked, so a constant picks index 2 (c3) to get `levelToUnlock` 1 while the others get 0. The car screen probably shows that as level "2", since displays look one-based.

The download-error test should go past checking the version and the missing folder. It should open the garage and see three cars, buy one after topping up gold, check a shop price, and start a race on the first map. The old assertion that c3 is absent on failure has to go, and so does the check that the sheet adds c3 in order. A player test should check that c3 shows its lock, and that after levelling up and closing the level-up window it is unlocked and marked as new. The promo pack behaviour on buying a car, which is handled elsewhere, still needs a look so the starter-offer checks pass.